Each joint's situation dialog (clip angle, skewed clip angle, single side end plate, front plate splice, and probably others) is its own hand-built form. They repeat the same bolt rows, the same way of reading a value (situation value, else joint parameter, else default), the same read-only handling and the same OK write-back. They have already drifted: some disable combo boxes when read-only and some only text boxes. I want all of them to behave the same, with each dialog stating only which fields it has, so that adding a field or fixing a bug happens in one place.

Right now ClipAngleSkewedParametersDlg is a partial Form that does everything itself. InitializeComponent builds a table through DialogRows with four bolt text boxes (standard, material, set, diameter), three combo boxes (NoAngles, WeldedAt, BoltsStagger) and a cut-back text box. It then adds OK and Cancel, sets the client size to 460 by 350 and centres the form. setJoint stores the module and fills each control through a private generic Value<T>, which returns the situation parameter converted with Convert.ChangeType if one is set, otherwise Utils.getJointParameter with a default. When bReadOnly is true it disables every TextBox and ComboBox in the table and the OK button. OnOK writes each field back with SetSituationParam, parsing numbers through DialogRows.Number with 0 as the fallback.

The clip angle, single side end plate and front plate splice dialogs repeat this almost line for line. Only the title, the height and the extra fields differ. The bolt block, including its C401_Norm, C401_Material, C401_Garnitur and C401_Diameter defaults, is copied into every one of them. The copies have already drifted: the single side end plate dialog disables only TextBox controls when read-only, while the skewed clip angle dialog disables combo boxes too. That drift is what prompts this change.

My plan is a shared SituationDlg base that takes the title and the height, and owns the table, the buttons, setJoint, value lookup, read-only handling and OK. Each dialog then becomes a constructor that declares its fields by situation name, label and default. For this dialog that means the bolt group, three choice fields with their option lists and zero defaults, and a CutBack number field. I considered keeping the concrete forms and only moving Value<T> into DialogRows. That would leave the write-back and read-only loops duplicated, and they are exactly where the forms disagree. Having each field carry its own name for both reading and writing also removes the risk of a label and a situation name getting out of step between setJoint and OnOK.

Some defaults depend on the joint. CutBack uses Utils.getUnitDependentValue(joint, 10.0, 12.7), and the joint is only known when setJoint runs. So a number field must accept its default as a function of the joint, not as a fixed value. The bolt fields are the same in every dialog, so they should come from one shared pair of name and label arrays. The old read-only loop must not disable Cancel; in the base, that has to be true for every kind of control. The title and height stay the same, and I expect the width of 460 to stay fixed in the base. The class loses partial, so I should check that no other part of ClipAngleSkewedParametersDlg exists in the project.

Callers use the public parameterless constructor and setJoint(module, bReadOnly). Both have to keep the same shape so that the code opening these dialogs compiles unchanged, though I still need to check those call sites. Along with this dialog, the other three move to the same base. Any other situation dialog built the same way should follow so that DialogRows is not used two ways at once.

Tests should check several things. A value stored as a situation parameter reappears in the dialog. With no situation value, the joint parameter is used, and failing that the default, including the unit-dependent cut back. OK writes back every field under its original situation name, with choices stored as the selected index and diameter and cut back stored as numbers. Unparseable numbers write 0. Read-only mode disables every input, including the combo boxes, and OK, but leaves Cancel usable.